The ad-related methods are misspelled: several are named "ViewViedeo…", the ad request method is "Requset_Video_Ads", and the inventory helper is "Check_Inven_Inven_Empty". These typos make the code harder to search and read. Rename them to correct spellings everywhere, with no change in behavior.

In UnityAds_GTR the public entry points ViewViedeo_admob, ViewViedeo_admob_10gem, ViewViedeo_2, ViewViedeo_3 and ViewViedeo_4 carry a typo. The AdMob reward handler calls Admob_Video.instance.Requset_Video_Ads, which has its own typo. I'm fixing all of these to ViewVideo_* and Request_Video_Ads. The bodies stay exactly as they are: the Gem_10 flag setting, Show_Video_Ads, and the ShowVideo callbacks into Shop_Script. Since this is a pure rename, I'm not adding aliases or wrappers for the old names, which would only keep the typo alive.

Every caller has to change too. Shop_Script invokes the ViewVideo methods and Request_Video_Ads, and Admob_Video declares and calls the request method in Awake. While I'm at it, I'm also renaming DataBaseScript's duplicated-word Check_Inven_Inven_Empty, along with its three call sites in Shop_Script. One risk remains: any of these public methods may be wired by name from Unity scenes or prefabs, such as UI Button OnClick targets or SendMessage strings. Those references would break silently, so the scenes still need a look. A compile plus a manual press of each ad button should confirm it.